In the import dialog, clicking "Keine" after "Alle" should clear every checkmark in the definitions list, but it does not reliably do so when several items are checked. Users expect "none" to mean none, so nothing unwanted gets imported. The select-all and select-none buttons in the other definition dialogs should also be exercised by tests.

Today cmdKeine_Click in frmImportieren walks lstDefinitionen.CheckedIndices with For Each and calls SetItemChecked(Index, False) inside the loop. Each uncheck changes the very collection being enumerated. With more than one item checked, that probably throws or skips entries. A single checked item hides the problem, which is likely why it went unnoticed. The plain fix is to loop by index from 0 to Items.Count - 1 and uncheck each one. That loop never touches the live checked collection, and unchecking an item that is already unchecked does no harm. I prefer this to copying CheckedIndices into an array first because it is simpler and clearly covers every item.

For the test, after opening the other file in the import test, I click cmdAlle and then cmdKeine, and assert that lstDefinitionen.CheckedItems is empty before the existing select-all and import run. The definition-selection test should likewise click cmdAll and then cmdNone before checking items 0 and 2. The existing outcome then shows that "none" really cleared the list. The None handler in frmSelectDefinitions still needs a look for the same loop pattern.